When the free-fly camera is enabled on a view that is turned and tilted, the view jumps to a different orientation instead of continuing from where it was. Enabling free-fly should keep exactly the current forward and right directions, with no visible swing.

On enable, FreeFlyCamera rebuilds _targetYaw and _targetPitch from the transform. It projects forward onto the plane orthogonal to WORLD_UP and takes Mathf.Atan2(fProj.x, fProj.z) as yaw, as if up were world Y. Here, though, zero yaw and pitch faces world +Z, which is -WORLD_UP. Projecting out WORLD_UP therefore removes the very component Atan2 relies on, so yaw lands on the wrong value. Pitch, measured from that flattened vector, is off as well. It has no reference at all when forward lies along WORLD_UP.

I'll rebuild the angles from how the rig composes them. Yaw turns local X around WORLD_UP, so yaw is the signed angle from world X to transform.right about WORLD_UP. Pitch is the signed angle from -WORLD_UP to forward about transform.right. Under yaw-then-pitch, right stays orthogonal to WORLD_UP, so this holds even looking straight along the axis. A view with roll would not round-trip exactly, but the rig has no roll angle anyway. The test should enable the camera on a view yawed 30 degrees and pitched 20, wait, and check that both forward and right match.